A RotateAnglesFromTo that starts from a non-zero `startAt` turns about the wrong axis. With `startAt` tilted 30° on x and `endAt` z set to 90, the object should end at Euler (30, 0, 90) and pass (30, 0, 45) halfway through. Instead it drifts off that path. The z spin should always be about the object's own forward axis in its starting pose, whatever that pose is.

Inside the timed span, the last assignment sets `transform.localRotation` to `Quaternion.Euler(startAt)` times an `AngleAxis` whose angle is progress times `endAt.z`. The axis is `transform.forward`. That is a world-space vector read from the transform's current rotation, which the lines just before it have already set and which the previous frame left behind. The quaternion product, though, applies the angle-axis turn in the frame after `Euler(startAt)`, so the axis should be a plain local one. When `startAt` is zero and the parent is unrotated, the two coincide, and a check on the z angle alone still passes. Once `startAt` has a tilt, `transform.forward` points along the tilted direction. Applying that after the tilt gives a compound, frame-dependent axis, and the rotation wanders.

The fix is to use `Vector3.forward` as the axis. The result then depends only on `startAt` and the progress, so it is deterministic. It does not rely on whatever pose the previous frame left, and the parent's rotation does not matter. Because Unity's Euler order applies z first, `Euler(30,0,0) * AngleAxis(45, forward)` equals `Euler(30,0,45)`, which is exactly what a test can assert. I also update the comment so it says "the object's own forward" instead of naming `transform.forward`. The test should give a non-zero `startAt` and compare the full Euler vector at the midpoint and just after the end, not only the z component.